The test suite checks the same behaviour in several places, which makes it slow to read and awkward to maintain. The P6 web services tests still carry their own commit round-trip check. Each behaviour should be pinned in one place, and these tests should keep only the loading and activity-code checks without losing any real coverage.

Right now the P6 web services tests include an async test, CommitWritesChangedTasksBack. It loads project 100 and finds "A200 - Pour". It sets Progress to 100, sets an actual finish and finish date, and calls Commit. Then it rereads through a fresh P6WebServices and compares progress, the dates and TaskId 2. It is the only async member here, so it is the only reason the file imports System.Threading.Tasks. It also writes into the stub, and that write could leak into other tests that load project 100, depending on how the stub keeps its state.

I am removing the test and the now-unused import together. The rest of the file keeps its load and activity-code mapping assertions. The matching trims in the model-side tests and the extra assertions in the view-model round-trip test suggest the suite is being consolidated. So before I drop this test, I need to check that committing edited tasks and reading them back is still exercised somewhere, probably through the view model's commit path. If it is not, that check should move to such a place rather than be lost. After the change, the project should build cleanly and the remaining tests should pass.